In the alliance help window, pressing Help on a request does not move the progress bar correctly. Each entry shows "cur/max" text and a filled bar when it is built. When a help lands, the bar should move forward to show one more help counted. Today it moves to a stale or wrong fill. It can even drop back to empty, because it does not start from the real count shown on the entry. The fill after each help should match the updated count, for example 3 of 5 should show as 0.6, so players see their help register.

When an entry is built, in both places where help items are created, the code sets up an mProgressBar with a bar sprite and a "{0}/{1}" label from hInfo.HelpContCur and hInfo.HelpContMax. It also sets the UISlider value to their ratio. It never copies those counts into the bar's own InfoCurNum and InfoMaxNum fields. Later, the handler that finds the matching ItemHelpID in HelpItemList works out the new fill from curItemBar.InfoCurNum and InfoMaxNum. So it reads fields that were probably never set. The result is likely a zero starting count, or a divide by a zero max, instead of the real values.

There is a second fault in the handler. It uses a post-increment, so the ratio is taken from the count before the help. The counter advances only after that. With 2 of 5 counted, the bar goes to 0.4 while the counter becomes 3, so the bar always runs one help behind. I'll switch to a pre-increment so the ratio uses the new count, and 2 of 5 moves to 0.6. Computing the ratio from the label text would be fragile. Keeping the numbers on the bar object is the structure already there, so I'll just fill it in.

I'll set InfoCurNum and InfoMaxNum right next to the existing label and slider setup in both creation paths. Those two blocks are nearly the same, and fixing only one would leave the other kind of entry broken. The TimeBarMove call stays the same. The ratio can go past 1.0 if helps arrive after the cap, and a max of zero would divide by zero. The slider's initial value already has that risk, and I'm not changing it here. It may be worth checking how TimeBarMove clamps its input. The label text is also not updated on help, so that probably needs a separate look.

A test should build an entry with a count of 2 and a max of 5, then fire the help event for its ID. It should check that InfoCurNum becomes 3 and that TimeBarMove gets 0.6. It should cover entries from both creation paths, and check that repeated helps each move the bar forward by exactly one step.